The gem removal helpers no longer build. They look up extractor items in the black market data under a gem-removal item type id that has since been renamed, and the file's imports no longer match the namespaces it depends on. The listing of gem extractors for a gem and the check for whether the user owns a usable extractor should work again, with no change in what they return, so the remove-gems popup keeps working.

Two methods in this helper index StaticData.Current.BlackMarketData.BlackMarketItemsByTypeId by the int value of BlackMarketItemTypeId.GemRemoval. The first lists extractors whose GemLevelFrom to GemLevelTo range contains the gem's level, ordered by Id. The second reports whether any owned item's GemLevelTo is at least the gem level. The enum member is now called GemRemovalItems, so both lookups must use the new name. I could add an alias member to the enum instead, but two names for one id would only confuse later readers. The import of Assets.Model.Base.AppModel.Settings.Features probably no longer resolves, or is no longer needed, and should go. Something in the file probably now relies on a type from Assets.Model.Base.Gameplay.Units, so I add that import. Both points need a look against the rest of the file.

The lookup and filtering logic stay as they are. The comment on the second method says it tests only the upper bound. Whether that should change is a separate question that still needs a look. I should search the project for other uses of the old member name, since any that remain will break the build the same way. A test should pin down two things. An extractor list for a given gem level returns only items whose range contains that level, ordered by Id. The ownership check turns true once the user holds a matching item.